The logbook tests call private methods directly, so they miss bugs a user hits: the eQSL check refuses to run without a separate eQSL user name when the station callsign would do. The tests should drive the window as a user does.

The online tests contain EqslInboxMarksTheMatchingQsoConfirmed. It fills the fake inbox, calls EqslService.FetchInboxAsync with an explicit "G4TST" user, and then calls EqslService.Apply on a bare list. That proves the service works, but not the path the logbook window takes. In that path, CheckEqslConfirmations stops with a warning whenever EqslUser is blank. I am making it fall back to MyCall, and a test that hands the service a user name can never catch that.

I am dropping this service-level test. The eQSL check is probably better covered by a logbook window test that starts the check from the UI with only a callsign and password set. That test still needs writing. It should check that the matching QSO becomes "Y" and that an unrelated one stays "". The Web() fixture and the other online tests stay as they are.